Code that looks up menu items by name through the menu's indexer, and code that passes clipboard menu items around, is full of redundant casts to PELMETRAMenuItem and object. These casts add noise and hide the real types. Remove them without changing how anything behaves.

The biLastChanged, biLockingInfo, biAccessRights, biInfo and biMetaInfo properties each read this[NAME_...] and then apply "as PELMETRAMenuItem". The other files have the same pattern. One is a lookup by name that null-checks the result before setting Possible, and unknown names are still skipped silently. Another casts miClipboard explicitly before passing it to the PELMETRAContextMenuStrip constructor. A third compares lvi.ParentItem.GetItem(0) with lvi through casts to object. These only compile cleanly without the cast if the indexer already returns PELMETRAMenuItem and miClipboard is already typed that way, probably as part of the same tidy-up. So before dropping the casts I need to confirm those types in the wider project.

The object-cast comparison needs more care. Dropping (object) keeps reference equality only if the item type does not overload ==, so I need to check that before removing the casts. A test should confirm three things: each bi* property still returns the named item, an unknown name still gives null and is ignored, and move-out is offered only to the first child.